The bake-out display control in the Windows bake-outs screens can only show bake-outs from the older model that it binds itself to. The newer cylinder prep screens work with bake-outs from the newer data library (ObreTia.TLIMS.Data.CylinderPrep.Bakeouts), so they cannot reuse this control to show a bake-out's details. We want the control to show such a bake-out too. Control-limit verdicts, which those bake-outs do not carry, should read N/A rather than show stale or misleading colours.

Today the control fills its text edits in BindControlsToComponents from currentBakeout. It reads currentBakeout.OperationID and the rest of the fields of the older bake-out type. The newer IBakeout from the cylinder prep data library has most of the same information: id, operation date, status name, VBO type name, operator, production reference, oven, final vacuum and last temperature readings, limit version, and the vacuum and temperature control and process limits. It carries no in-control verdicts. I'll add a public method that takes an IBakeout and writes those values straight into the existing edits. It leaves currentBakeout and the old binding path untouched, so existing callers behave the same. I'm choosing this over converting IBakeout into the old type, because that would mean inventing verdict values.

A null argument simply returns and leaves whatever is displayed. For the four verdict edits (teVacuumInControl, teVacuumInProcessControl, teTempInControl, teTempInProcessControl) I set "N/A" and a transparent back colour. That clears any red or green left from an earlier old-style bake-out shown in the same control. A test should check that the fields map to the right edits, in particular ProductionReference to teProductionOrder and LimitVersion to teCLVersionNbr. It should also check that the verdicts read N/A with no colour after an old bake-out was displayed, and that null changes nothing. The new cylinder prep screens that call this still need a look.